Some device families show their settings only in the parameter popup. For them the settings view's combo boxes stay empty. When the user picks an entry in a popup list, the popup passes the choice to the settings view's handler of the same name. That handler copies the index into its own list, and since that list has no items the choice is lost or fails. The popup choices should reach the settings view for these families too, so a selection made in the popup takes effect the same way it does where the settings view is filled. This must not set off the settings view's own change handlers.

Today the device class opens or refreshes the parameter popup and calls DesignView on it. The popup forwards each combo choice, for example FrmParameterPopup.CboPress1_SelectedIndexChanged, to the handler of the same name on the settings view, FrmSettings.CboPress1_SelectedIndexChanged. That handler mirrors the index into its own list. For families that fill only the popup, the settings lists are empty, so that mirroring has nothing to point at. The forwarding design assumes both views hold the same items, and nothing ensures that.

I could change every forwarding handler in the popup, or make each family's DesignView fill both forms. Both mean touching many per-family places. It is simpler to have one routine, called wherever DesignView runs on the popup: in the refresh path and in showParameterView before Show. It walks the popup's control tree with a stack and, for each named ComboBox, looks up a ComboBox of the same name in prFrmSettings with Controls.Find searching nested containers. If the item counts differ, it copies the items over, then brings SelectedIndex in line. Comparing counts only keeps the settings lists that families already fill. The cost is that a list with the same count but different text is left alone, which I accept.

The edge cases are these. There may be no popup, or prFrmSettings may be Nothing or disposed, so the routine exits early. Setting items and SelectedIndex on the settings form would fire its handlers, so I set prFrmSettings.IsInitialized to False while copying. I put the old value back in a Finally, so an exception logged in the Catch does not leave the form stuck idle. A popup combo with an empty Name is skipped, and so is a match that is not a ComboBox.

A test should open the popup for a popup-only family, check that the settings combos then hold the same items and index, pick an entry in the popup, and check that the settings view reflects it. It should also check that a family with its own filled settings lists keeps them. The settings handlers probably read IsInitialized as their guard, but I still need to confirm that for each one.